The Help menu item should open the program's compiled help file, which sits next to the executable. There is no check today that the help file ships beside the program as a valid compiled help file, or that clicking the menu item opens it. Users need working help.

The test class already drives the form through a Host that starts it, clicks menu items by name and captures standard error. There is an About test, but nothing pins down mnuHHelp. The risk is twofold. The help file may not be copied to the build output, or it may be copied but not be a real compiled help file. The menu handler may also open a path relative to the working directory rather than the folder the program lives in.

I'll add a test that finds the folder from typeof(Form1).Assembly.Location. It reads WeldaNix.chm from that folder and checks that its first four bytes are "ITSF", the signature of a compiled help file. Then it clicks mnuHHelp and expects stderr to show exactly "ShellExecute open " plus the full path and a newline. The test probably relies on the host recording ShellExecute calls to stderr instead of launching anything. If the handler or the build copy step is missing, those need fixing too.